The helper that splits a four-sample Simpson's integration into three per-interval areas is hard to trust on review. Its intermediate names do not say which span each value covers, two of the per-interval results are computed under each other's names, and a comment has to explain that they get swapped on the way out. Elsewhere in the file there are redundant casts, a throwaway local in the determinant helper, and temporaries that are returned immediately. I want this code to read plainly and correctly, with every output value unchanged.

The per-interval routine gets three Simpson's totals from the same four samples. The 3/8 rule gives the area from sample zero to three. The 1/3 rule over samples zero, one and two gives zero to two. The 1/3 rule over one, two and three gives one to three. The intermediate names are oneAndTwoAndThreeths, threeAndOneThird and oneandOneThird, and none of them says which span it covers. The differences are where it gets confusing. The value stored as area1_2 is the total minus the zero-to-two area, so it is really the two-to-three interval. The value stored as area2_3 is what remains, which is the one-to-two interval. The code then writes area2_3 into areaOneToTwo and area1_2 into areaTwoToThree, and a comment admits to the swap. The numbers that come out are right, but only because two wrong labels cancel each other.

I want to rename the partial totals after their spans: area0_3, area0_2 and area1_3. Then each difference can be named for what it is. area0_1 is area0_3 minus area1_3. area2_3 is area0_3 minus area0_2. area1_2 is whatever is left after taking away the other two. The out parameters are then assigned in order and no comment is needed. I thought about keeping the old names and adding more comments, but that leaves the same trap for the next reader. I also thought about adding up the three 1/3-rule pieces in some other way, but that would change the numbers, and I only want to change how the code reads. I checked the algebra by hand: the new area1_2 equals the old area2_3, and the new area2_3 equals the old area1_2. So all three outputs stay identical.

The remaining edits are small cleanups of the same kind. The determinant helper declares result as zero and then returns the assignment expression. I will return the expression directly and drop the local. The two Simpson's rule functions store a value in intResult only to return it on the next line, so they can return the expression directly. In the normal-matrix setup, xData.Length converts implicitly to double, so the explicit cast adds nothing.

The sine generator computes J as 360.0d times Time times WaveHz. Because the literal is already a double, the arithmetic is done in double from the first multiplication on, so the casts on Time and WaveHz are redundant. That holds if those fields are double or an integer type, which is probably the case. If either one were decimal, removing the cast would stop the code compiling, so I still need to check their declared types. With an integer Time, promotion happens before the multiplication, so removing the cast cannot introduce integer overflow.

None of these edits changes a signature or a public name. The Simpson's methods are public, but only their bodies change, so callers elsewhere probably need nothing. I will still search for uses of the per-interval routine in case some caller relied on the old swapped naming in its own comments or variable names.

A test should fix the exact behaviour. For a quadratic, Simpson's rules are exact, so areaZeroToOne, areaOneToTwo and areaTwoToThree should match the analytic integrals for each interval, and their sum should equal the 3/8 total. I would use an asymmetric input, such as linearly increasing samples, so that swapping the last two outputs would be caught. The determinant could be checked against a known 3x3 matrix, and the sine generator against a few reference samples.